The restoration combo box can show the wrong entry when the restoration setting changes. The enum has aliases, so the stored name can be any alias and not just "Back", "Forward" or "None". Any name for the same value should map to the same combo index.

In the parameter-changed handler, the restoration setting arrives as text in e.Param.ParamValue. The handler switches on the literal strings "Back", "Forward" and "None" to pick newIndex: 2, 1 or 0. E_RESTORATION_TYPE carries aliases, so the stored name can be one of them. An alias that means Back or None matches no case and falls through to default, so the combo probably ends up on the wrong index. The fix is to parse ParamValue into E_RESTORATION_TYPE with Enum.TryParse and switch on the enum members. Parsing any alias gives the same underlying value, and the cases compare values rather than names. If parsing fails, I treat the input as Forward, which keeps the old fallback of index 1.

Another switch in the same namespace has the same flaw. It calls GetRestoration().ToString() and then matches the strings. Since that call already returns the enum, it should switch on the enum directly. Tests should pin the mapping for every alias name, and should check that text which cannot be parsed lands on index 1.